In the enemy hit handler, each branch that spawns the blood particle effect stores the spawned object in a local named as if it were a heat effect: BulletHeat, SwordHeat, ArrowHeat, KnifeHeat. The object is actually the bloodEffect prefab. Anyone reading or extending the hit logic is led to think a separate heat or impact effect exists. The locals should be named for what they hold, and behaviour should not change at all: the same prefab, the same spawn point and rotation, the same one-second lifetime, and the same sound flags.

In EnemyDie's collision handling there are four branches that spawn bloodEffect: bullet, sword, arrow and knife. The punch/kick-without-sword branch between them is not one of them. Each of the four declares a GameObject local, instantiates bloodEffect at knifeIn.transform.position and knifeIn.transform.rotation, casts the result with "as GameObject", and calls Destroy on it with a delay of 1. Each local carries a "Heat" suffix, yet it always holds the blood prefab. The comment in the bullet branch already says the blood effect spawns at the knife mount point for every weapon. So the names are the only thing out of line, probably left over from an earlier effect.

I'm renaming each local to a "Blood" suffix: BulletBlood, SwordBlood, ArrowBlood, KnifeBlood. I keep the per-branch prefix so each name still says which hit path it belongs to. I'm not merging the four blocks into one shared helper. The helper is an obvious option, because the blocks are identical apart from the name. But the blocks sit in different positions relative to the SoundManager flags and the knifeIn.SetActive call, and this task is a naming cleanup. Restructuring would widen the scope and risk reordering side effects.

Each local is scoped to its own branch, so the new names cannot clash with each other or with fields such as knifeTrue and arrowTrue. Every use must be renamed together: the declaration, the Instantiate assignment, and the Destroy call. Nothing outside the method refers to these locals. A behavioural test would only confirm that, for each of the four hit types, one bloodEffect instance appears at knifeIn's transform and is destroyed after one second. That result should be identical before and after the rename. In practice, the project compiling cleanly is the main check.